In the microrobot script, the code that decides whether to park the target marker off-screen uses a local variable that only ever holds 0 as the index into the controller's target array. This makes the check harder to read than it needs to be. Simplify it so slot 0 is indexed directly, with no change in behaviour.

Right now, when the `cellButtonController` on "buttons" reports `i` above 3, the code declares `row0 = 0` and uses it to read `target[row0]` in both conditions. If that slot is null, or if it holds a transform other than this robot's, `target_ui` is detached and moved to x=20. The variable is never reassigned, so it is a literal in disguise. A reader has to confirm that before trusting that both checks look at the same slot. The comment above already says "slot 0". Indexing with 0 directly matches that comment and drops the local.

This is purely cosmetic, so the null test, the inequality test and the parking position all stay exactly as they are. I am not also caching the repeated `GameObject.Find("buttons").GetComponent` calls, because that would widen the scope. Small cleanups of the same kind are being made in other scripts. A test only needs to confirm that the marker is still parked when slot 0 is empty and when slot 0 holds a different robot.